There is no test checking what happens when a combo column is moved one place toward the front, the way the designer's collection editor does it. Cells should travel with their column, and setting DataValue should still pick the matching row. A regression here would go unnoticed.

The WebCombo tests build bound props through BoundProps and check things like mask names. None of them covers reordering. The collection editor moves a column by calling Move with its index minus one. If moving a column changed the column order without reordering each row's cells, then Cells[0] would still hold the old first value. Lookups by key might also break, and so might the DataValue-to-row matching that SelectedIndex depends on. I want a test that fails in exactly those cases. A broader reordering suite would be more work than this calls for.

The test takes the City column, moves it back one place, and asserts that it is now at index 0. That works only if City starts at index 1, which I still need to confirm in BoundProps. The test then checks that row 1's first cell reads "Bergen" and that row 1's Id cell, found by key, is 2. Last, it sets DataValue to 1 and expects SelectedIndex 0, so the value column is still used for selection after the move.